Double-clicking a cell in the frmTenav3 grid opens or refreshes the class, room, teacher and lesson windows for the wrong slot. The column I click stands for one day and period, and the row stands for a teacher, class, room or subject. But the booking that gets looked up, and the lesson ID that gets passed on, come from the wrong day and period. The windows that open should show exactly the booking at the clicked column's day and period for the clicked row, whatever column ordering is in use. Otherwise users edit the wrong lesson.

Today the double-click handler maps curOptLesx to y and curOptLesy to x. It then reduces them to Lc, the column, and Cc, the row. Cc is zeroed when x is 0 through the `(x <> 0)` sign trick, and Cx keeps the same value for indexing Tenav3tblVI. After that, every branch reads the booking as DDHH(Lc).HH(Cc). That is the teacher branch for case 0, class for 1, room for 2 and lesson for 3. So the column number is used directly as the day and the row number as the period. LsnID is built as intNarabiD(Lc) * gkiKugiri + intNarabiH(Cc), which mixes a day from the column with a "period" taken from the row's position.

The root cause is that the grid's columns are not days. Each column is an entry in the ordering tables intNarabiD and intNarabiH, which give that column's day and period. The row only picks the entity, through Tenav3tblVI(Cx).crltNumV. So the day and period must both come from Lc through those tables, and Cc must only ever select the row. The existing comment claiming Cc is "both the slot index inside HH and the row" is exactly the wrong belief. I'll rewrite it to say Cc is just the Tenav3tblVI row, and reword the y/x comment so it says Lc indexes DDHH and HH through intNarabiD/intNarabiH.

The fix is to replace every DDHH(Lc).HH(Cc) in the handler with DDHH(intNarabiD(Lc)).HH(intNarabiH(Lc)), and to build LsnID from intNarabiH(Lc). I could compute the day and period once into locals, which would be tidier. But the handler already repeats the full path on every read, and a mechanical one-for-one substitution is easier to check against each branch. The lookups are cheap.

The room branch needs care. Besides the TDat read and the pno reads, it has the For i = 1 To s loop comparing intNum, the intJnum comparison of entries s and s - 1, and the intKnum used inside Mid on Sentaku's jFlg. All of these must use the same mapped day and period, or the fallback search would compare entries from a different slot. I also need to declare gkiKugiri as a private constant of 100 in this class, documenting that LsnID = 曜日 * gkiKugiri + 時限. I should check that no other gkiKugiri makes the name ambiguous here. A private Boolean vt is added alongside. Its role is probably for other parts of this partial class, and I'll confirm its uses there.

For edge cases, when the header column or row is clicked, Lc or Cc can come out as 0. Whether intNarabiD(0) and intNarabiH(0) yield an index DDHH and HH accept needs a look. I also need to confirm the TDat.intHOPT > 0 guard still short-circuits harmlessly for an empty slot. The intHOPT < 29 split between JUGYO row 0 and Sentaku row 1 is unchanged. So is the behaviour where the teacher branch overwrites TeMain with the booking's own teacher, so the teacher window shown can differ from the clicked row. The drag code in another part of this form indexes DDHH(sDD)(sHH) directly. That path takes its day and period from TeDDS rather than from the column number, so this handler's mapping doesn't apply there.

A test should build a small timetable in which column order and day/period differ, for example a column whose intNarabiD/intNarabiH map it to day 2, period 3. It should place a piece there for a known teacher, class, room and subject. Then it should simulate the double-click on that column and each row kind. The test should pin that pno resolves to the placed JUGYO or Sentaku entry and that LsnID equals day * 100 + period. It should also check that a column with no booking leaves pno at 0 and opens nothing unexpected.